The screen in PelsaZa.SGE.Suprimentos.ControleMateriais.Fronteira does not compile against the Brabevex libraries the project now builds with. Its using block imports Brabevex namespaces that these libraries no longer provide. The screen should build again and open from its menu as it did before.

Right now the file opens with using directives for Brabevex.Utils, Brabevex.Client.Xml.Types, Brabevex.Client.Xml.Adapter, Brabevex.Client.Expressions and Brabevex.Client.Model.Metadata.Atomics. If a namespace in a using directive can't be resolved, compilation stops, even when nothing in the file uses a type from it. Other files have the same issue, for example imports of Brabevex.Framework, Brabevex.Expression and Brabevex.Client.Util. I could add stub namespaces to make those names resolve, and a small shim for BrabevexDataGrid.PID_TYPE is already being added elsewhere. But empty namespaces would only hide the problem. Removing the directives is cleaner, as long as the file's code needs no type from them. That still needs a check against the rest of the file.

I'm keeping the imports for Client, Exceptions, Context, Presentation and the Component namespaces, since they appear to still exist. One edge case: if removing an import leaves a name ambiguous or unresolved, the build will report it, and I'll fix that reference in place rather than bring the using back. A test should open this screen through its menu entry, as the new AbrirTela helper does, and assert that a form is returned and that no modal error message shows up.